The HTML editor container that hosts the pinEdit control no longer matches the control's real settings. Its designer setup and its HtmlText getter name enum values (Windows, Enabled, ReadWrite, Disabled, Complete, Normal) that the pinEdit control does not offer, so the editor cannot be built or used. The same mismatch affects the other pinEdit host and a few dialogs. Please make this editor configure pinEdit with options the control actually supports: editable, paragraph returns, body-only HTML. Reading HtmlText should still give back page markup, not plain text.

Today this container configures pinEdit in InitializeComponent with Design set to enStyle.Windows, HtmlMode to enHtmlMode.Enabled, Mode to enMode.ReadWrite, ModeToolbar to enToolbarConfiguration.Disabled, ReturnMode to enReturnMode.Complete and TextMode to enTextMode.Normal. The HtmlText getter folds dropped images in with ImageAddedX, then forces TextMode to Normal so that pinEdit.Text returns markup before it goes through convertHtmlText. None of those member names exist on pinEditWinFormControl's enums, so the file does not compile. The other pinEdit host has the same problem with different wrong names (Off, FormattedHtml, Document, DesignMode, Mixed), which shows these are guessed names and not the control's real ones.

The fix is to map each setting to the closest member the control really has. Design becomes enStyle.Style2 and HtmlMode becomes enHtmlMode.body. Mode becomes enMode.Edit, since the editor has to be editable. TextMode becomes enTextMode.HTMLBody, and it has to change in two places: the designer default and the HtmlText getter. The getter's doc comment must say HTMLBody too, or the comment will describe a mode that does not exist. I am keeping the getter's side effect of resetting TextMode on every read. The other host's comments explain why: the spell check switches TextMode to Text, so a read that skipped the reset could hand back plain text.

For ModeToolbar and ReturnMode I am not simply copying the other host. That one gets Internal and BR. Here I choose External and P. The old values in this file were Disabled and Complete, not the other host's choices. This container probably shows its own toolbar, and it should return paragraphs rather than line breaks. I still need to check that this container really does draw a toolbar of its own, because External would leave the user with no toolbar if it does not. The ButtonClick and Ready handlers stay as they are.

Other places need the same kind of alignment: the other pinEdit host, and the template dialogs that use EnumScriptType.DATE and POPUP_LINK. Any other code that reads or sets pinEdit enums also needs a look. A test should show that reading HtmlText after the control has loaded returns body markup rather than plain text, even when TextMode was set to Text before the read. It should also cover what happens before the control loads: Text comes back empty and Execute fails.